The code that gathers a home's copies of fixtures, and the code that sets a fixture down again, use local names that do not say what they hold. "homePackagePieces" holds pieces placed on the home map, "inSaves" holds packages, "where", "whereMap" and "inWhereMap" all hold demolished start ids, and a loop temporary is called "logic". The repair pass's "spotTaken" set actually records claimed ids. I want these names to match the comments and the data, so the home-copy logic can be read and reviewed without guessing. Nothing the code does should change.

Today the collecting method walks every furniture from `agents.GetAllFurnitures()`. Start pieces, the ones with `_IsGuidanceFurniture_k__BackingField` set, go into `standingAnywhere`. Any other piece whose map point type is `HomeMapType` goes into a list called `homePackagePieces`. Next it reads `_PackagePointMap_k__BackingField`, casts each agent to `BagFurniture`, and puts the given fixtures into `inSaves`. Bank entries go into `inBank` with their slot. Finally the ids from `build.GetDemolishedGuidanceIds()` are read through a variable named `where` into `inWhereMap`, one `logic` at a time. All five collections are then passed positionally to `HomeCopies`.

The problem is the names. Pieces that stand on the home map are not package pieces. The entries from the package point map are packages, not saves. "where" and "whereMap" give no hint that the set holds demolished start ids, even though the comments beside them say so. `where` is also a contextual keyword in C#, so as a variable name it reads oddly. The setting-down method has the same issue: `whereMap` is the demolished-id set it takes the mark off and later restores. In the repair pass, `spotTaken` is really the set of config ids a row has claimed, and the comment above it already uses the word "claims".

I am going to rename the locals and leave the types and methods alone. `placed`, `packages` and `demolished` describe what each collection holds. The variable for the `GetDemolishedGuidanceIds()` result becomes `demolishedIds` in both methods, so both places use one term for it. The `logic` temporary has no reason to exist, so the loop adds `iterator.Current` directly. In the repair pass, `spotTaken` becomes `claimed`. Renaming the `HomeCopies` members as well is tempting, but they are used wherever copies are read, so that is a larger step. Whether their current names already fit still needs a look. For now I keep to locals, so no caller is affected.

The main risk is the positional construction of `HomeCopies`. The argument order has to stay standing, placed, packages, bank, demolished. Renaming is exactly when two arguments get swapped by accident. In the setting-down method, `marked` is still `demolishedIds is not null && demolishedIds.Remove(configId)`. On failure the id still goes back with `Add` when it was marked and is dropped with `Remove` otherwise. The `!` and `?.` forms that handle a null set stay as they are. The log message is untouched.

Nothing else should need to change, provided no other code in the file reads these locals by name. The compiler will catch any that do. I should also check that no comment or log text still says "where map" or "saves" in a way that now contradicts the new names.

No new test is needed for the behaviour itself, and existing tests should pass unchanged. If there is coverage, it should pin down two things. First, that each collection lands in the right `HomeCopies` slot: a placed home piece shows up as placed, not as a package, and a demolished id shows up in the demolished set. Second, that a failed set-down leaves the demolished-id set exactly as it was, both when the id was marked beforehand and when it was not.